The model wrappers break the Equals/GetHashCode contract: Equals ignores letter case in the JSON text, but GetHashCode is case-sensitive. Two objects can compare equal yet hash differently, which misbehaves in dictionaries and hash sets. Equality and hashing should agree in every model class.

Right now Equals compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose JSON differs only in case count as equal but can land in different hash buckets. The comments say this openly. The same pattern repeats across many model classes, so the fix has to be applied to all of them in the same way.

I could make the hash case-insensitive instead. But values in these payloads, such as names and identifiers, probably carry meaning in their case, so treating them as the same is the wrong rule anyway. I'll switch Equals to `StringComparison.Ordinal` and leave GetHashCode as it is. Whitespace and key order still make wrappers unequal, as before. I'll also remove the comments that describe the mismatch.

Tests should check three things. Texts that differ only in case are now unequal. Identical text is equal and gives the same hash code. A hash set stays consistent with Equals.